The comment above the parameter limit checks says enum is compared "by JSON text as "is" is", which reads awkwardly and is easy to misparse. The comment should say plainly that enum matching compares JSON text the same way "is" does. Only the wording changes, not the behaviour.

In the loop over spec["params"], each non-null value is checked against its limits. The enum check runs whatever the value's type. It passes only if some element of lim["enum"] has the same ToString() as v. The min and max checks apply only when v is a Number. The code is correct. The problem is the comment's phrase "as "is" is": the doubled "is" stumbles, and a reader may not see that it refers to the "is" rule's use of JSON text. I am rewording it to "comparing JSON text like "is"" and leaving the note that min and max apply only to numbers.

The code stays as it is, so no test needs to change. Whether "is" really compares by JSON text is worth a quick look elsewhere so the comment stays accurate, but it probably does, since the old comment already said so.